The app reads BOLSA_SERVERS only once, at start, so a change to that environment variable later in the process is ignored. Tests that want to point the app at another address partway through, for example a dead one to check the error alert, cannot do so. The app should honour the variable's current value each time a request goes out.

Today ServerSettings.Servers is a static readonly field. It takes BOLSA_SERVERS, trims any trailing '/', and keeps that value for the life of the process. A test that sets the variable to an unreachable address after earlier tests have already run still gets the first value, so web requests keep going to the working server and the failure path never runs. The simplest fix is to make Servers a property that reads the environment on every access. The trimming stays the same, and unset still gives null, so code that checks for null keeps its behaviour. The cost of reading the environment per request is small.

I leave Storage as a field because nothing so far needs to change it mid-run. The file's header comment says the setting is read "once at start", so that wording has to change. Callers such as Handler need a look to make sure none of them caches the value. A test should set the variable to a dead address, show a page that makes a request, check that the error alert is logged, and then restore the old value.